When a brick is launched, the particle effect's lifetime does not change with the brick size. The per-size lifetime set in Launch never reaches the particle system, so every size shows the same lifetime. Each size should get its own lifetime so the effects look distinct.

In Launch I cache several things from the ParticleSystem, including limitVelocityOverLifetime, shape, and main.startLifetime. Then the size switch adjusts them. The module variables are struct handles onto the live system, so writes through them take effect. startLifetime is different. It is a MinMaxCurve, a plain value copy, so changing the local lifeTime in the switch does nothing to the system. The comment above those locals suggests all of them behave alike, and that is misleading.

The fix is to assign main.startLifetime = lifeTime after the switch and before Play. That way every case's edits are applied once, and no case has to write back on its own. The main handle is already in scope there. I'll also correct the comment so it says lifeTime is a copy. This matches how the burst copy is to be set back in the other particle script. A test should check that, after Launch, main.startLifetime on the system equals the value chosen for each size.